Several constructors and helpers across the search and util code carry casts that add nothing, such as casting null to a type in constructor chaining or wrapping obvious arithmetic. They clutter the code and make it harder to read. They should go, and behaviour and overload choice must stay exactly the same.

The Query constructors chain with casts like (String) null and (ISearchParameters) null. The copy constructor also casts a new SearchParameters to ISearchParameters. A cast on null only matters when two overloads with the same arity could both take it. Here the two-argument chain probably resolves to a single (String, ISearchParameters) constructor. SearchParameters converts to ISearchParameters but not to String or Query, so that cast is redundant too. I still need to confirm there is no second two-argument constructor in Query before dropping them. Otherwise a bare null pair becomes ambiguous or silently binds elsewhere.

The same cleanup applies to PropertiesSupport, getProperty, PropertyException, the ModifyMode enumerator cast and the range substring arithmetic. The null casts among those need the same overload check. A compile plus existing tests should pin it down: each Query constructor still yields the expected expression and parameters, and the range helpers still split "[10;20]" into "10" and "20".